Key events sent through the scanner service's binder interface do not survive the trip. The proxy writes the event one way and the stub reads it another, so events arrive wrong, and a null key crashes the proxy outright. Sending a key event, or none, across the binder should deliver exactly what was sent.

In the generated binder code for IScanInterfaceStub, the Proxy's SendKeyEvent writes the interface token and then calls key.WriteToParcel directly. The stub's OnTransact, though, reads the argument with data.ReadParcelable using the KeyEvent class loader. ReadParcelable expects the parcelable to be prefixed with its class name, which WriteToParcel never writes, so the two sides disagree on the wire format. On top of that, a null key throws in the proxy before anything is sent. I'll switch to the usual AIDL convention for a parcelable argument. The proxy writes an int marker, 1 followed by WriteToParcel for a real event and 0 for null. The stub reads the int and, if it is nonzero, builds the event with KeyEvent.Creator.CreateFromParcel, otherwise passes null. The alternative is to make the proxy call WriteParcelable so it matches ReadParcelable. That would handle null but would keep the class-loader lookup.

The test should run the proxy against a local stub that records what it receives. One call sends a KeyEvent with KeyEventActions.Up and Keycode.AllApps, and the test checks that both the action and the key code come through. A second call sends null and checks that the service receives null. No other method in the interface takes a parcelable, so none needs the same check.